There is no way to delete a step from the step list: once a step is added, it stays in the list and in the data. Users need to remove a selected step, and every remaining step must still open and edit its own data afterwards. The settings row must never be deleted.

Other code finds a step's row through its list item's Tag. frmEdit and ctrlCheckApp both read SelectedItems(0).Tag as an index into RsXml.Tables(0).Rows. The add-step code creates a new row and a list item, but never sets the item's Tag. So a freshly added step has no row link, and anything that opens it would read row 0, the settings row, since a missing Tag converts to 0. I set the Tag to the new last row index, Rows.Count - 1, right after the add.

For deletion, I wire ToolStripButton2 to remove the selected item's row and the item itself. I use RemoveAt and not Delete, because later rows have to shift up at once. Their items' Tags then have to drop by one, or they would point one row too far. Re-running a full list refresh could also rebuild the Tags, but I should check whether it does that. A direct renumber of the Tags above the removed row is cheaper.

There are three edge cases. If nothing is selected, the handler does nothing. Row 0 is the settings row, so a Tag below 1 is refused. Items with Tags below the deleted row keep their Tags. I should also check that items loaded at startup carry their Tags, since this logic relies on them.

A test should delete a middle step, then open the step after it. It should confirm the step shows its own values, not the values of its former neighbour. It should also confirm that deleting with the settings entry selected changes nothing.